If the player taps the open door while the opening fade-in is still running, the exit to the End scene stalls or misbehaves. Leaving through the door should always fade to white and load End, even mid-fade, so the ending can't get stuck.

EndAnime currently resets and drives the shared time, fadetime and fadingAlpha fields. It sets fadingAlpha to 0, loads ETC/WHITE onto fadingSprite, and loops while fadingAlpha is at most 1.0, adding Time.deltaTime to time each frame. If the opening fade-in coroutine is still running, it probably writes those same fields every frame too. The two coroutines then fight over one clock: the fade-in keeps pulling the values back, so the end fade can stall before it reaches full white and End never loads. The comment already notes that the UI is not locked here, so a tap during the fade is possible.

Locking input or cancelling the fade-in would also work, but both change behaviour in other places. Giving EndAnime its own local time, fadetime and fadingAlpha is the narrowest fix. The fade-in keeps its own fields, and the end fade runs on its own clock. I still need to check whether anything else reads those fields after EndAnime starts. A test should save FLAG0 and a west-facing direction, tap the door during the opening fade, and assert that End loads.